In the firmware-chunk packet builder, the local that holds the start-prefix length is named `prefWithoutKeyLength`, which suggests a "key" that has nothing to do with the code. Anyone editing the packet layout has to stop and work out what the name means. Please give it a name that just says it is the prefix length. The bytes produced must not change at all.

For each chunk in `dataChunks`, the loop allocates `fwCommand` and copies `startPrefixBytes` to the front. The offset after that prefix is what every later write uses: the little-endian length field (chunk length plus 6), the little-endian `id`, the chunk data at prefix plus 4, and `crcPos`. The local for that offset is `prefWithoutKeyLength`, but it is assigned plain `startPrefixBytes.Length`. Nothing here excludes or mentions a key, so the name misleads a reader into looking for one.

I'm going to rename it to `prefixLength` and update every use inside the loop body. I'll leave the arithmetic, the offsets and the CRC handling as they are. I considered using `startPrefixBytes.Length` directly everywhere, but that repeats a long expression many times and makes the offset math harder to read. One named local is clearer. The variable is scoped to the loop body, so no other code is affected. Since this is a pure rename, any test should show that the packet bytes for a full 512-byte chunk and for a short final chunk are identical before and after. That covers the length field, id, data placement and CRC position.